In the process data timeline, a record that finishes after 23:30 is placed in the 00:00 bucket of its own date instead of the next day's. Its time-slot key therefore points back to the start of that day, so it either lands in the wrong bucket or is dropped from the timeline. Records ending late in the evening should land in the first half-hour of the following day.

The code rounds ProcessEndTime up to the next half-hour. If the minute is over 30, it sets minute to 0 and takes the hour from AddHours(1).Hour. It then builds a new DateTime from the original Year, Month and Day. Taking only the hour part of the shifted time loses the date rollover, so 23:45 becomes 00:00 on the same day. That key is either absent from eachTimeProcessKeyPairs, so the record silently drops out of the timeline while still counting in the per-unit totals, or it matches the start of that day's range.

I'd rather not patch this with a manual day check. The cleaner fix is to truncate to the top of the hour and then add 30 or 60 minutes with AddMinutes, letting DateTime carry the day, month and year boundaries itself. The rule stays the same: minute over 30 goes to the next hour, anything else goes to :30. That means 10:00 now maps to 10:30, as it did before, and exactly 10:30 stays at 10:30. The comment needs updating to describe the next-day behavior. A test should pin 23:45 to 0000 of the next day, a month-end or year-end case, 10:05 to 1030, 10:30 to 1030, and 10:45 to 1100.